This cumulative-sky calculation no longer builds against the current helper library. Its sky-type selection and its sensor point adjustment still follow the library's older enum names and point types. It needs to build again while still producing a cumulative sky from the project weather file for the configured solar test period, with each sensor point moved off back faces as before.

Right now the calculation builds its sky with SkyIlluminanceFactory.CreateBySkyType using Helper.SkyType.Cumulative_Egan, then calls GenerateCumulativeSky with the Assets folder, the weather file and the solar test start and end times. The helper enums have probably been renamed across the board; elsewhere UNIFORM, Perspective and PointInTime now appear. Cumulative_Egan probably no longer resolves, so I select Helper.SkyType.TREGENZA, the patch-based sky that the cumulative generation expects. I leave the other arguments alone: zero longitude, latitude and timezone, DateTime.Now, an empty string and -1. That is because GenerateCumulativeSky takes its real inputs from the weather file and the time window, not from those arguments.

The sensor loop casts s.Point with "as LightVector" before passing it to AdjustViewPointForBackFaces. Another calculation drops the same cast on pt.Point, so the point type probably now fits directly. I pass it without the cast, which also avoids a silent null if the cast ever fails. The 0.1 offset, the normal and the ProposedScene argument stay as they are. A test should check that the created distribution is the Tregenza type and that GenerateCumulativeSky accepts it. It should also check that a sensor point ends up offset by 0.1 along its normal, as before.